The lyrics import handler in MainWindow copies its parsed lines into a second local, `result`, that only renames `parsedLines`. It adds noise and makes readers wonder why the copy exists. Tidy this so the handler reads straightforwardly, with import behaviour unchanged.

In the import handler, the parser output is stored in `parsedLines` and then immediately assigned to `result`. From there on, `result` is what gets checked for zero lines, assigned to `lyrics.Lines` inside the mutation, and counted in the "lyrics.imported" status. The alias adds no copy and no guard, since both names refer to the same list. It is just an extra name. The same cleanup is happening in MainWindow's aspect and palette chip handlers and in the timeline bar handlers, where locals like `chosen` and `barLocal` simply re-captured a variable.

I drop `result` and use `parsedLines` in all three places. Behaviour stays the same: an empty parse still shows "error.lyrics.noLines" and returns without touching the layer. A layer that is no longer `LyricsContent` is still left alone. The status still reports the parsed count. A test should pin down that an empty file leaves the existing lines intact and that a successful import sets exactly the parsed lines and reports their count.